Three loading paths misbehave. Reading a VRML world from an http url fails: the download is stored but never parsed unless an earlier read left a parser behind. Appending a file that does not exist leaves an empty wrapper node in the scene and changes the scene's file name. Cancelling an append partway through leaves the append target hanging. Each path should end with the scene and the loader in a clean, consistent state.

In the download branch, the data is written to an isolated-storage temp file and read back through `m_sp.Read(sr, fi.Length)`. But `m_sp` is never created here, so this only works when a parser is left over from an earlier read. `fi` is a `FileInfo` on the url, which names no local file. I create a fresh `StringParser` before the try and pass `data.Length`, since that is the real size of what was downloaded. A test should start a small local HTTP listener, read a url from it, and check a DEF'd node's translation.

In `AppendVRML`, the missing-file branch only logs an error. By then the wrapper node is already in `children`, registered under `name` in `Definitions`, `AppendNode` is set and `vrmlFile` has been switched. I undo all four there. The test checks that the child count stays the same, `AppendNode` is null and `VrmlFile` is unchanged. In the read loop, the cancel branch notifies the client, suspends `tView` and returns -1 straight away, skipping the end of the method. Instead of duplicating that cleanup, I null `mInfoViewHandler` and `cTrl` so the end does not notify or close the view a second time, then break. The end probably releases the file, the parser and the append target, but I still need to confirm that. A test should set `IsCancel` during a large append and wait until the client has been told and `AppendNode` is null, with a partial subtree kept.